The reader-name list in this window and the reader combo in the reader setup window each enumerate the reader folders under "profiles" with their own code. The two copies can drift apart. The window should show exactly the same reader list as the setup window, from one shared source.

GetAllReaderNames currently enumerates the reader folders itself. It calls Directory.CreateDirectory on FileSystem.PROFILES_FILE_LOCATION and lists the subdirectories. It turns each folder name back into a reader name by replacing '~' with ':', so IPv6 literals display correctly. It swallows IOException and returns whatever it has collected. The private GetReaderComboBoxItems in ReaderSetupWindow carries a doc comment describing the same mapping and the same CreateDirectory step. That is duplicated logic, and any fix to one copy can be missed in the other. I could extract a new shared helper, but the setup window's method already is that helper. So I widen it to internal static and call it from GetAllReaderNames. This only works if its body uses no instance state, which I still need to confirm.

Once the call is delegated, System.IO is no longer needed here, so the using goes. Whatever exception handling GetReaderComboBoxItems has now governs this list too. I should check that it still copes with an unreadable profiles directory the way the old catch did. A test should pin down that both listings return identical names, including '~' mapped back to ':', and that a missing profiles folder yields an empty list rather than an error.